DrawGun takes a capitalized parameter, Ygun, only to copy it into a local ygun. The left-facing branch also hard-codes the origin as 12 instead of using the height it already declares. This is small cleanup, and it keeps the gun's pivot tied to its real height. Drawing should look the same afterwards.

Right now DrawGun(int Ygun, …) sets up locals for height (12), width (50) and xgun (700). It then declares int ygun = Ygun with a comment about it being moved to be dynamic. The alias adds nothing, and the capital-letter parameter breaks the lowercase style of the other locals. I'll rename the parameter to ygun and drop the copy. Every later use of ygun in the source rectangle then reads the parameter directly. Call sites pass the argument by position, so they probably don't change, but a quick search for any named-argument use of Ygun is worth doing.

In the flipped branch the origin is new Vector2(0, 12) with a "//height" comment. If someone resizes the gun later, that literal would silently drift from the rectangle height. Using height keeps the two in step. Since height is 12, the rendered result is identical in both directions. A check only needs to confirm that the gun still draws and pivots the same way facing left and right.